ForcePublishNews is meant to add an article to the current newspaper edition right away. If it is called before any edition exists on the current day, there is no edition to add to. It should build one first so the forced article is never lost.

Right now the forced path only rebuilds an edition when the computed current day differs from mCurrentDay. Because it checks for inequality, a clock that jumps backwards also gets a fresh edition. But if mCurrentDay already matches today while mLatestEdition is still null, no edition gets built. That happens early in a session, before the daily publish has produced anything. The code that appends the forced article then has nothing to append to. It probably either fails on a null or drops the article, and I still need to check which.

The fix I want is to also call PublishNewsInternal(currentDay) when mLatestEdition is null. Reusing the existing build routine is better than constructing an edition inline, because it keeps the forced path and the daily path producing editions the same way. I also update the summary comment to mention the "none yet" case. For the test: set mCurrentDay to today with no edition, force an article, and check that an edition now exists and contains it. A second forced article on the same day should go into that same edition, not start a new one.